The Info tests cover Sky Live by building bare panels by hand and filling them directly, not as the player opens them. The Sky Tonight altitude chart has no tests at all. The Sky Live checks belong in their own suite, driven through the real panel, so they should leave this file. In their place this file needs coverage of the altitude chart. For a planet, the chart should sample the night's altitude and mark rise, culmination and set at the times the sky model gives, with nights shaded. For a circumpolar star, it should mark only culminations. A reversed time window should be refused.

Right now this file mixes two concerns. Beside the tests for a body's info values, its orbit and its missions, it holds a Sky Live block. That block has a `Panel` helper that creates an inactive GameObject, adds an `InfoPanel`, sets `planetName` and activates it. It also has an `AssertTime` helper that accepts a shown time within a minute either way. On top of those sit three tests: the day's rise, set and day length against the almanac for Greenwich on 2023 February 25; a midnight-sun case at Tromsø; and the Moon's phase at transit through April 2024. Because these panels never pass through the Sky Live view, they cannot show whether the view actually builds and feeds them.

A separate Sky Live suite now opens the real panel and checks its rows, the Moon's set on the 26th, the moon strip and the next-day button. So the hand-built panel block here is redundant, and I take it out: the helper, the time tolerance and the three tests. I still need to confirm that the midnight-sun and transit-phase cases have a place in that suite, so the move does not quietly drop them. Once `AssertTime` is gone, the `Minute` constant may have no other user in this file. I'll check for that.

What this file lacks is the altitude chart that Sky Tonight draws. I want it exercised the way the view uses it. That means instantiating the Plot prefab from Resources, calling `Layout`, then `Apply` with a window from three hours before the chosen moment to thirty-six hours after (jd − 0.125 to jd + 1.5). Going through the prefab, not a bare `PlotControl`, also catches broken child names such as Tags, Line and NightZones. A second helper reads the active tag children and collects the texts of their SpriteTexts, so each tag becomes a caption plus a time.

For Mars on the evening of Feb 25, the test should pin several things. The line mesh has 4 × 101 vertices: a hundred steps, both ends included, four vertices each. There is a SET tag showing `GetTodaySetTime(Feb25 + 1)` and a RISE tag showing `GetTodayRiseTime(Feb25 + 1)`. There is a CULMINATION tag at `GetCulminationTime` between that rise and the following day's set. At least one NightZones child is active. I compare against `FormatUtils.FormatTime` of the model's own times, not almanac values. That way the test checks that the chart labels what the sky model computes, and it does not duplicate the ephemeris accuracy tests.

Edge cases matter most where the chart has nothing to find. Dubhe (hip54061) never sets from Greenwich, so it has no rise and no set in the window. Its tags must be non-empty and all captioned CULMINATION. That guards against the chart inventing a rise or set at the window's edges. A window whose end lies before its start is meaningless, and `Apply` should throw instead of drawing garbage. I use `ThrowsAny` because the exact exception type is not the point.

Sorting out usings and shared fixtures probably needs a look as well: `PlotControl`, `MeshFilter` and `Resources` come from the interface and engine namespaces. The mission-list test keeps its trailing assertions unchanged, and the new tests follow it in the same class.